When a letter is generated from a template for the selected appointment, the fields meant for the patient's own practitioner are filled from the wrong person: the patient's prescriber ID is used to look up a practitioner. The merged letter should show the practitioner actually attached to the patient. Picture insertion also calls the text control with image save and insertion options that probably do not match the library in use. Also, any merge failure is logged as an opening failure, so the log cannot tell whether the template failed to open or the data failed to merge.

Today the template-opening routine does everything in one try block. It resets ArayImgNotExist and ArayImgMerged, opens the file through m_fileHandler.Open(pth, false, false), loads the patient, the two practitioners and the prescribers, fills the fields and swaps the placeholder pictures. Any exception from any of these steps lands in one catch that logs under "OpenModel". The finally block then clears isCurrentDocumentModel, shows btnDeleteModel, empties templateRoot and inactivates every ImpressionMailPresenter in spMails. That cleanup is right and I want to keep it exactly as it is.

The data bug is in the practitioner lookup. ophtalmoPat is fetched with GetPractitionerByID(patient.Pati_PrescriberID). A prescriber ID is not a practitioner ID, so the "patient's practitioner" fields get some other record, or none at all. The comment above it says prescriber too, which is misleading. The patient's practitioner is Pati_PracticionerID, and the prescribers are already loaded separately through GetPrescriberOfPatient with "prescriber" and "sentby". So I switch the lookup to Pati_PracticionerID and fix the comment. ophtalmoRdv still comes from the appointment's Appo_PracticionnerID, which is correct.

For the logging, I split the method in two. The outer method keeps the open call, its "OpenModel" catch and the whole finally block, and then calls a new MergeData method. MergeData holds the list resets, the lookups, the field filling and the picture handling, and it has its own catch logging under "MergeData". I could have kept one try block and only changed the label, but then open and merge failures would still be indistinguishable. With the split, if the merge throws, MergeData logs it itself and the outer finally still runs, as it would for any exception. If the open throws, MergeData is never called and the finally still resets the state. One subtle difference is that the two image lists are now reset after the open rather than before it. So if the open fails, they keep whatever a previous run left in them. I think that is harmless because nothing is merged in that case, but it is worth keeping in mind.

InsertImg is called with ImageSaveMode.FileReference and InsertionMode.InsertOrOverwrite. These names probably do not match the TX Text Control API the project now references. The new using block elsewhere in the class points to TXTextControl.WPF and DocumentServer.Fields. I change the default and the call site to ImageSaveMode.SaveAsFileReference and drop the InsertionMode parameter entirely. The position, scaling and size arguments keep their order. I still need to check inside InsertImg how the insert mode was used, make sure nothing else depends on it, and confirm there are no other callers of InsertImg that pass the old parameter by position.

The scaling comment stays valid. The placeholder's displayed size over the new picture's size gives the horizontal value, and the worked example of 3000 * 50 / 6000 = 25 still holds. The placeholder is queued for deletion only after the insert returns, so a thrown insert leaves the placeholder in place. I don't touch that behaviour.

A test should check several things. First, merging for a patient whose prescriber and practitioner differ fills the patient-practitioner fields from the practitioner. Second, a failure during merge is logged as "MergeData", not "OpenModel". Third, after either an open failure or a merge failure, isCurrentDocumentModel is false, btnDeleteModel is visible, templateRoot is empty and every mail presenter is inactive. Finally, a picture placeholder is still replaced and scaled as before with the reduced InsertImg signature.